The resolver that maps a channel's type text onto the stored channel's nullable ChannelType has no Resolve method. The project no longer builds against the MelviTra extensions package, so saving channels fails. Channel type names should map case-insensitively, and unrecognised or missing text should leave the type empty.

DbChannelTypeValueResolver declares IMemberValueResolver<Channel, DbChannel, string, ChannelType?> but has no Resolve body, so the interface isn't satisfied. Its only extra import is MelviTra.ServiceModel.Extensions, which I'm dropping along with the sibling resolvers that lean on that package. The member is a plain string, and the standard library already handles what I need. I'll use Enum.TryParse<ChannelType> with ignoreCase set to true and return null when it fails. I prefer this to Enum.Parse because Parse throws on bad input, and one odd channel shouldn't abort a whole save of channels. The only import the file then adds is System.

Null and empty strings make TryParse return false, so they resolve to no type, which matches the nullable destination. Tests should cover three things: an exact name, the same name in a different case, and both an unknown word and null yielding null. I still need to check that the mapping profile wires this resolver to the right members. I also need to confirm nothing else still references the removed extensions namespace.